The shared subscription view model still targets an older app layout. It leans on a large constants class, plain preferences, a calendar service, popup-based sync and success screens, a toolkit toast and a sign-in page, none of which fit the current app. Buying, restoring, logging in, logging out and syncing on the subscription and settings screens should work with the app's own settings, secure account storage, subscription service and dialog routes. Logout should clear the stored account and leave the user on the same screen with a refreshed state. This matters because these screens are where readers pay, and they are now covered by account tests.

Today the base subscription view model reads product ids from a ProductKeys class and an AppConstants.SUBSCRIPTION_PRODUCT_IDS list. It keeps login state and the user's email in Xamarin.Essentials Preferences and asks a CalendarService whether the trial has ended. It navigates by AppConstants page names such as LoginPage and SignInPage. For sync and success it pushes SyncPopup and SyncSuccessPopup and reads result parameters off them. Logout goes through an ActivityIndicatorDialog callback, and a toast from Xamarin.CommunityToolkit reports a missing connection. Each of these ties the class to helpers that do not match the rest of the app, which now has AppSettings, NavigationRoutes, an ISecureStorageService and an ISubscriptionService.

I want the class to talk only to those pieces. Product ids come from AppSettings.MonthlyId and AppSettings.YearId; the tests set environment variables for them, so AppSettings probably reads from there. A companion partial file gives the constructor, with the secure storage, authentication and subscription services, plus a small SubscriptionProductIds array and helpers for connectivity, tracking, popups and loading. Purchases are then fetched with a plain GetPurchasesAsync(ItemType.Subscription) call and filtered against that array. I could keep a constants class with the same names, but that would only rebuild the old layer under a new name. Reading settings and storage directly keeps one source of truth.

Login becomes a navigation to NavigationRoutes.LoginDialog. The refresh runs whenever navigation succeeds with no exception, because the dialog no longer returns a login-success parameter. The refresh is cheap and simply rereads state, so calling it after a cancelled dialog does no harm. Logout no longer shows a progress dialog or jumps to a sign-in page. It clears IsLoggedIn, Username and Password in secure storage and invokes RefreshValidateSubcriptionAction, which the constructor points at OnAppearing, so the screen redraws as logged out. With no connection the user now gets a DialogService alert in place of the toast.

In OnAppearing, login and subscription state come from secure storage, and the trial answer comes from the subscription service. The old email lookup through a custom dialog goes away. When nobody is logged in, the message becomes the unknown-identity error and the logout and sync buttons are hidden. The extra alert that used to pop up when the email lookup failed is dropped, since a logged-out reader is a normal case and not an error.

The sync step after a purchase records the subscription in secure storage. If a user is logged in, it tries to link the purchase to the web account through the authentication service and stores whether that linking worked. On success it shows a plain success alert. Otherwise it opens the sync-with-web dialog and passes the purchase id, so the reader can link the account there. The manual sync command opens the same dialog with an empty id. The success alert shrinks to one DialogService alert, because the synchronization page and the profile route it used to pick between are gone. The exception alert uses a resource string as its title in place of the app version.

Other files have to line up with this. The login dialog view model needs a real constructor and property getters, the companion partial and the analytics names must exist, and the navigation routes must be registered. Tests should confirm that the monthly command buys the configured product id, that logout empties the stored credentials and flips the view to logged out, that a missing connection shows an alert, that the login route opens, and that a purchase made without a login lands on the sync dialog.